The generic record-reading helper in this view model takes its parameter as UrlContent. That is PascalCase, unlike C# parameter conventions and unlike its own locals such as records and jsonResult, and the name is vague about what the value is. It should get a clear, conventionally cased parameter name, with no change in behaviour.

GetRecords<T> builds an empty ObservableCollection<T> and logs a DB entry through ObjLogger. It then opens a ServiceHelper and passes its string argument straight to GetWebServiceJsonResponse. If the reply is not blank, it deserializes the reply into the collection and falls back to the empty one when the result is null. The only thing wrong is the parameter name. UrlContent reads like a property, and "Content" suggests a body rather than the address being requested. I'm renaming it to url, which matches camelCase parameter naming and says exactly what GetWebServiceJsonResponse receives.

The method is private, so the rename cannot break outside callers. Callers inside the class probably pass the argument positionally, but I'll search for a named argument UrlContent: just in case, since that call would stop compiling. The logging, the whitespace check and the null fallback stay exactly as they are. No new test is needed. Existing coverage, if any, should still pass unchanged.